The AttributesCustom method that builds curve attributes has a garbled name, SheetCrossSectionDefaultribute, that says nothing about what it does. The name should state its purpose plainly so callers in the XL_Line commands read clearly and the code is easier to maintain.

Each XL_Line command that draws an infinite or axis line creates an AttributesCustom with a name like "InfitiyLine", GridThickLineColor, the curve, and a layer tag such as "Ref" or "3DLine". It then passes the result of SheetCrossSectionDefaultribute() to doc.Objects.AddCurve. The doc comment says the method sets the object color to ColorLine and puts the curve on a layer named after Name, creating that layer on first use. The current name looks like a half-merged leftover and hides that behaviour. So I am renaming it to CreateObjectAttributes, which matches what it returns.

This is a pure rename. The body, the "InfitiyLine" string and the layer handling stay as they are. Every call site has to move with it: the two AddCurve calls in this file and the one in the command that also deletes the selected object. Anything else calling the old name still needs a search, because a missed caller will stop compilation. A quick test should confirm that a drawn curve still gets ColorLine and lands on the expected layer.